When a unit field gets a number larger than uint.MaxValue, such as "99999999999", saving it throws an overflow error. It should clamp like any other too-large value. The box should show the field's maximum, and that value should be written to the save.

Today the helper that reads a text box returns 0 for empty text. Otherwise it runs Convert.ToUInt32 on the text and compares the result with maxvalue. A value that fits in a uint but is too large gets clamped: the box text is reset to maxvalue and that value is returned. A digit string past uint.MaxValue never gets that far, because Convert.ToUInt32 throws OverflowException first. So clamping only works up to about ten digits. I'll parse with System.Numerics.BigInteger instead, which accepts digit strings of any length, so every oversized value reaches the same clamp branch. I considered wrapping the call in a try/catch for the overflow, but that would duplicate the clamp logic for no gain.

The test should cover both widths. Put "99999999999" into the 4-byte field at box 1 and a 25-digit string into the one-byte field at box 18, then click buttonSaveUnit. The boxes should read "4294967295" and "255". The saved bytes should hold 4294967295 at Unit2 + 8 and 255 at Unit2 + 36.